The shared protocol structures (SynDEQ_Data, the SynData_* sync payloads and the others) are being moved out of the static class they live in today and into a standalone Struct_test namespace. The receive-data handling code that decodes incoming UDP sync packets still imports them as static members of that class, so it no longer lines up with where the types are declared. This code needs to keep resolving these types and decoding packets exactly as before, with no change in which struct a packet body is matched to.

Right now this file pulls the structs in with a using static directive on 上位机控制程序1.Struct_test. That only works while Struct_test is a class nested in the application namespace. Some members still spell out a Struct_test. prefix: the setDEQ parameter type and the typeof arguments passed to UDP_tool.BytesToStuct in the Ixratra117, Fentetro118, GALVEMEX and DD branches. Once Struct_test becomes a plain namespace, a using static on it is no longer valid, so I switch to an ordinary using Struct_test directive.

With that import in place, the bare names SynDEQ_Data, SynData_Ixratra117 and the rest resolve directly. I drop the leftover prefixes here so the file names every struct the same way: the Marshal.SizeOf checks and the casts already use bare names, and the typeof arguments should match them. It is probably also cleaner inside 上位机控制程序1.ReceiveDatas, where a bare Struct_test could be resolved against the enclosing namespaces first. I need to check that. The other route, fully qualifying every use, would make these decode branches longer for no gain, and this file uses many of the types. In the other files that use only one or two structs and lose the static import, such as the FIR_DATA and Power_Allot call sites, an explicit Struct_test. qualifier is the smaller fix. SendStruct in the UDP helper also gains a default null for obj.

The dispatch in this file picks a struct by comparing Marshal.SizeOf of each type to body.Length, in order. The move must not change any struct layout or packing attribute, or packets would silently land in a different branch or none. A test should pin down that a byte body of each struct's marshalled size still decodes into that struct and reaches the matching RD_44 setter. setDEQ should also still return early, writing no field, when the sync carries no arrays. Other files referencing the old static class still need a look.